The rhythm report shows only an RR histogram and an RR trend chart. It never shows the rhythm lead's waveform. When a recording yields no RR intervals, the report is blank below the header. The report should always draw the selected rhythm lead's ECG strip, and add the histogram and trend below it only when RR intervals exist. Long recordings store just one lead, so the strip must still appear when the chosen lead is absent. Separately, the VLP report's averaged-beat and time-domain plots should be scaled with the recording's own sampling rate.

Today `DrawRhythmImage` gets the remaining area from `drawAdvanceInfo` and returns at once if `rhythmInfo` or its `RRList` is null. Otherwise it splits the area into two rows and hands them to `ReportDraw_Rhythm.DrawHistogram` and `DrawTrend`. Nothing in the method draws signal. A report with no detected intervals is therefore empty. An `RRList` that exists but holds nothing passes the null check and produces two empty charts. The method already receives `rptInfo`, and the drawer holds `_ecgData` and `WaveSets`, so I have what I need to draw a strip.

My plan is to compute whether usable RR data exists. That means the list is non-null and its `Count` is greater than zero, which also closes the empty-list case. With RR data the area splits into three rows, and without it into one. The waveform always goes in the first cell, and the histogram and trend move to the second and third. The early return then only skips the RR charts, not the strip. I am reusing `splitRect` and `ReportHandler.DrawWaveform_OneLead` rather than writing a new strip renderer inside `ReportDraw_Rhythm`. The one-lead routine already handles gain, speed, pixel scale and size scale the way the other reports expect. I reserve a left margin of 15 × `pixScale` for the lead label, and `pixScale` follows the same export-versus-screen rule used elsewhere in this class.

The data source is `_ecgData` when set, otherwise `EcgFileInfo.Waveform` from the report info. For that info I prefer `rptInfo` and fall back to `rhythmInfo` as a `BasicReportInfo`. The lead comes from `SingleLead`. I take `Index % 100` because that form of the index is how the waveform dictionary is keyed. If that key is missing, as with long recordings that keep a single lead, I draw the first key in the dictionary instead of drawing nothing. If the dictionary is null or empty, or `WaveSets` is null, I skip the strip and the RR charts still render. The sampling rate comes from `EcgFileInfo.SamplingRate` and falls back to 1000 when absent.

This only works if callers set `WaveSets` and `SingleLead`. So the rhythm form has to build a `Lead` from `rhyIndex` after `SetReportInfo` succeeds, and pass it, together with the wave settings, both to the on-screen drawer and to the drawer used for export images. While in that form I'll also take the duration from `AcquisitionDurationVal` instead of dividing `AcquisitionDuration` by hand. The workstation code that sizes its scroll window from `AcquisitionDuration` needs a look too: it appears to treat the value as seconds when it is probably milliseconds, and likely needs the same division by 1000.

In the VLP drawing just above, the averaged X/Y/Z beats and the time-domain plot are scaled with a `SamplingRate` that is not the recording's own rate. That rate can differ from the one the VLP data was computed at, which stretches or squeezes the plots. I'll read `vlpInfo.EcgFileInfo.SamplingRate` once into a local and pass it to all four calls. `drawFreq3D` takes no rate, so it needs no change.

Tests should check five cases. A rhythm report with a null RR list, and one with an empty list, should each produce one cell holding a waveform and no charts. A report with intervals should give three stacked cells in order: strip, histogram, trend. A single-lead recording whose stored lead differs from the chosen rhythm lead should still draw the stored lead. A null `WaveSets` should not throw. For VLP, a file whose sampling rate differs from the default should draw beats with the correct time span.